In the specific work-law settings (such as the Italian work law), the reduced weekly rest limit does not respond to its own check box. Whether the reduced weekly rest is applied is decided by the ordinary weekly rest check instead. Ticking only the reduced weekly rest check leaves the configured reduced value ignored. Ticking only the ordinary check applies the reduced value anyway. This holds in all three work-law sections. Each weekly rest limit should follow its own setting, so infringement evaluation matches what the user configured.

When the law settings are built for a specific work law, each of the three section branches reads the weekly rest limits from `SpecificWorkLaw`. `WeekBreakOrdinary` is set from `GetMinWeekOrdinary` when `GetCheckWeekOrdinary` is true, which is correct. `WeekBreakShort` is set from `GetMinWeekReduced`, but under that same `GetCheckWeekOrdinary` condition, so the reduced check box has no effect at all. With the reduced check on and the ordinary check off, the configured reduced rest never reaches `WeekBreakShort`, and it keeps whatever value it had before. The reverse also goes wrong: with the ordinary check on, the reduced value is taken even though the user disabled that check. This looks like a copy-paste slip that was repeated in sections 1, 2 and 3.

The fix is to guard the `WeekBreakShort` assignment with `GetCheckWeekReduced(n, false)` for the matching section index, in all three places. The ordinary line next to it already shows the pattern: each limit should be gated by its own check, with the same default of false. I won't rework the branches into a shared helper. The fix is small, and keeping the three sections parallel makes it easy to read.

One thing still needs a look. A comment in the code says that a limit whose check is off is set to TimeSpan.Zero, so zero means "do not check". I should see whether the following zeroing block also covers the weekly rests. If it does not, `WeekBreakShort` keeps its prior default when the reduced check is off. That is existing behaviour, and this change does not alter it. The sections differ only by index, so I need to confirm that the index passed to `GetCheckWeekReduced` matches the one passed to `GetMinWeekReduced` in each section.

A test should build `CommonSettings` with program options that enable the work-law features, and run the private `InitProgOptions` through reflection so that `SpecificWorkLaw` is populated. It should then turn on only the reduced weekly check for section 1, with a value of 30:00. Finally it should assert that `LawSettings` built for `Laws.ARVInItaly` has a `WeekBreakShort` of 30 hours. Because the ordinary check stays off, this test fails under the current condition and passes once the reduced check is honoured. The test file needs the `DradeVik.GlobalSetting` using for `GlobalSettings`.